The handler that toggles the duration display for a clicked prayer time is hard to follow. Its locals have opaque names like str, i, s, s2, s3 and eventClck, and id is copied into i for no reason. The info text is also built by passing an already-concatenated string to string.Format, which adds nothing and would throw if an event name ever held a brace. I want this block readable and that needless formatting step gone, with the durations, the toggle and the "From … to …" text behaving exactly as they do now.

The method reads the clicked element's id from its tag. It finds the previous prayer event (eventStart), the clicked prayer (eventClck) and the event after it (eventEnd). It then builds a string of two h:mm spans, start to end and "now" to end, where end is the clicked prayer's Jamat when isJamat is set and it has one. Otherwise end is the next event's start minus 5 or 1 minutes, depending on StartSameAsJamat. If Duration[i] already equals that string, both Duration and DurationInfo for that slot are cleared. If not, both are set, and DurationInfo holds two "From X to Y" phrases joined by " | ".

Most of the problem is naming. str, s, s2 and s3 say nothing about what they hold, and i is just a copy of id. I'll rename them: duration, fromStart, fromJamat, to and eventClicked. I'll drop i and index Duration and DurationInfo with id directly. id isn't reassigned between the copy and its uses, so the same slot is read and written.

The one point that goes beyond renaming is the string.Format call around the info text. The argument is already a full concatenation with no placeholders, so Format only re-parses it as a format string. Event names from the configuration are spliced into that format string, so a name containing { or } would make Format throw instead of showing the text. A plain parenthesised concatenation gives the same output for every ordinary name and removes that failure mode. I'm keeping the eventStart == null ? null : … guard, the separators, the "Now" substitutions and the " Jamat"/" End" suffix choice exactly as they are.

Apart from the info text, the change is behaviour-neutral and stays inside this method. The property-changed notifications for Duration and DurationInfo remain as they are. Tests should pin these behaviours:
- Clicking a prayer stores both spans in the "h:mm|h:mm" shape.
- Clicking the same prayer again clears Duration and DurationInfo for that id.
- The info text reads "From <prev> Start to <clicked> End | From <prev> Jamat to <clicked> End", with "Jamat" as the target suffix when isJamat is set and the clicked event has a Jamat.
- "Now" replaces the Jamat source when the current event is the previous prayer and the current time is past its Jamat.
- An event name containing braces produces text rather than an exception.